When a product is added to an inventory, the result of the `millenium.inventarios.inclui_produtos` call goes into a local `DataSet` that nothing ever reads. The stray variable clutters the routine and suggests the result is needed when it isn't. Remove the unused result and keep the behaviour unchanged.

The routine builds a pipe-separated argument string, `iargs`, from `idInventario`, `tbDocto.Text`, `iFilial`, the row's produto/cor/tamanho/estampa, `Qtde` and `lote`. It then calls `conn.ExecuteCMD` for `millenium.inventarios.inclui_produtos` and stores the return value in `ds1`. Right after that, the routine moves on to building a `ListViewItem` for the panel. I should still check the rest of the method to confirm `ds1` is never read. If it isn't, the variable is dead and probably only produces a compiler warning.

The fix is to call `ExecuteCMD` as a plain statement and drop the assignment. The call still runs exactly as before, with the same arguments and the same side effects. Any exception it throws still propagates. Nothing else needs to change. There's nothing new to test; checking that adding an inventory item still inserts it on the server and in the list view covers this change.